The asset view-model handlers use a single-letter local, `i`, for the selected asset. In loop-heavy code that reads like an index, so the code is harder to follow. The selected asset should have a descriptive name. The view's selection dialog local has the same problem. Behaviour must not change.

In both handlers, the one that shows an asset's details and `ConsultaHitoricoDeHorimetroOdometro`, the selected asset from `Itens[indice].Item` is stored in a local named `i`. That name sits right beside the `indice` parameter, so a reader can easily take it for a second index, especially where it is dereferenced as `i.IdItemDeImobilizado.Value` in the REST call. I am renaming it to `item`, which matches the property it comes from. I prefer that to a longer domain name like `itemDeImobilizado` because the handlers are short and the type already says what it is. In the view, the dialog local `f` gets the full form-type name, so it reads clearly across the `ShowDialog`, `DialogResult` and `ItemSelecionado` uses.

This is a pure rename. The `indice >= Itens.LastIndex` guard, the period choice, and the try/catch that turns a missing id's `Value` exception into a message all stay as they are. No signatures change, so nothing else needs updating. Existing tests, if any, should pass untouched; a compile is the main check.